The language code dropdown in the optional trader information control never shows the values its parent passes in. The control registers a LanguageCodeCollection dependency property, but the CLR property does not use it, so bindings do not reach it. Language codes should fill in through binding, like the other dictionary lists.

In OptionalTraderInformation, LanguageCodeCollectionDependencyProperty is registered under the name "LanguageCodeCollection". The public property of that name, however, is a plain auto-property. A binding set in XAML goes through the dependency property and never touches the auto-property's backing field. Code inside the control that reads LanguageCodeCollection, or XAML that binds to it, probably sees null or stale data. The same mismatch shows up in the sibling controls: TraderInformation, BodyEAD, BodyESAD and the ESAD trader control.

The fix is the standard WPF wrapper: the getter casts GetValue on the registered property and the setter calls SetValue. That way the CLR name and the dependency property share one store. I won't rename or re-register anything. The registration and owner type stay the same. A test should set the dependency property through a binding and check that LanguageCodeCollection returns the same instance. It should also set the CLR property and check that GetValue returns it.